The article catalogue filter matches the wrong rows when filtering by supplier or by HoReCa point of sale. Filtering for supplier 1 also returns articles whose supplier list contains 12, 21 or 100. It does this because the ID is looked for as a plain substring of the stored list. The same happens for the point-of-sale filter on active HoReCa items. Both filters should match only when the exact ID appears as a whole entry in the list. Otherwise users get catalogue results from suppliers or points of sale they did not select.

Today the filter's text builder writes `CHARINDEX('{id}', column) > 0` for both `IDFornitore` and `ArtHoReCaIDPV`. It searches `IDsFornitore` and `IDsPVArtHoReCaAttivo`. That is a raw substring test, so any ID that is a digit run inside another ID counts as a hit: 1 is found in 12, 2 in 21. The lists appear to be stored as IDs separated by pipes. The fix depends on that separator, so I should confirm it where the columns are filled.

My fix is to wrap the searched ID in pipes. I also wrap the column value itself in pipes in the SQL, as `'|' + column + '|'`. That way the first and last entries have delimiters on both sides too, and no entry needs special handling. I could use a LIKE pattern with the pipes instead, but keeping CHARINDEX leaves the rest of the filter's style unchanged and is an equally simple expression. Splitting the list in SQL would be much heavier for a WHERE fragment. The comments above both conditions need updating so they say the match is on whole pipe-delimited entries and that 1 does not match 12. One edge case: if a column is NULL, the concatenation yields NULL and the row does not match. That is the same outcome as before for a missing list.

The existing test expects the old `CHARINDEX('12', IDsFornitore) > 0` text, so it has to change. It should assert the exact new strings for both conditions together, with `ArtHoReCaIDPV` set. That checks the order and the AND joins alongside the assortment and HoReCa type conditions.